When the mobile fitter flow creates a new appointment for a job order that has none yet, it saves that appointment with the termin service's default behaviour. That default is not wanted for appointments created implicitly here. The save in this path should opt out of it, while other callers keep the default. The file also carries many unused using directives that should be cleaned up while it is being touched.

In MobilerMonteurService, when the entity has no appointment yet, the code builds a termin DTO and calls _terminService.SaveTerminAsync(termin). It then stores the returned id in entity.TerminId. The termin service probably takes a boolean second parameter that switches some part of its save behaviour. I need to check its signature to confirm what true and false mean, and whether the parameter is optional or newly required. Calling with only the DTO gives the default, which does not fit an appointment that the fitter workflow creates as a side effect. I'll pass false explicitly at this one call site. I won't add branching in this service or duplicate the save logic. That keeps the decision with the caller and leaves the termin service as the single place that persists appointments. The else branch, which handles an existing appointment, stays as it is.

Other callers of SaveTerminAsync need a look so that their behaviour is a conscious choice and none shifts by accident. A test should pin down that creating a montage order appointment through this path still assigns TerminId, and that the termin service receives false for the flag. I'm also removing the unused using directives: Model.Context, Model.Data, the Partner and Adressen contract namespaces, Finanz, Helper, Font and others. The build will tell me if any were still needed.